Pay items whose description reads like "solid/broken" (or otherwise mentions both solid and broken) are treated as solid markings, so their stripe and skip lengths stay zero. Broken markings need real lengths. A description should count as solid only when it does not also mention broken.

Right now the routine sets StripeLength and SkipLength to 0, then returns at once if the lowercased Description contains "solid". It never reaches GatLengthFromAdhocs or the description parsing. A combined marking like "solid broken" therefore loses its gap pattern. The substring check is too broad. I'll keep it and add a second condition: return early only when the lowercased description contains "solid" and does not contain "broken". Then those items go through the usual adhoc lookup, and the description fallback runs only when both adhoc values are under 0.00001.

The same early return appears in at least two other places, one in DalvoLor and one elsewhere in PlaceBlockGroup. Those need the same condition and comment, or the results will differ between them. The doc summary here should also say "without broken". Tests should cover three cases. A plain "Solid White" description should still give 0/0. "Solid/Broken" with stripe and skip adhocs should give those values. A case difference such as "BROKEN" should also be caught, because both checks lowercase the text.